Facebook and social code (FBControl, TakingActions, SocialActivities, the ask/send UIs, ParseBridge and others) logs through a custom Dbg wrapper. These calls should go straight to Unity's standard Debug logging, so that messages, errors and exceptions are reported through the engine's normal logging and the codebase uses one logging API throughout.

Today FBControl reports expired jobs and failed logins with Dbg.Log. In the picture request it catches exceptions with Dbg.LogException before calling pictureObtained(null). Other classes use Dbg.LogError and Dbg.LogException in the same way. One call in AskForLivesUI passes a second null argument. Every call I'm touching takes the same shape as a UnityEngine.Debug method: Log(object), LogError(object), LogException(Exception) and LogException(Exception, Object). So I can swap the receiver straight across without changing the message text, any arguments, or the control flow around each call.

I could keep Dbg and just route it to Debug inside, which would be smaller. But the goal is one logging API, so I'll replace the call sites. Each file needs UnityEngine imported so the name Debug resolves. I also need to check whether any file imports System.Diagnostics, because its Debug class would make the name ambiguous. Other files change too, so I should search for every Dbg call left. The project has to compile cleanly.